RenderImage and RenderThumbnail fail with a null reference when the renderer has no view map attached, for example when it renders off-screen without a form. They should still produce an image in that case, so rendering works without an on-screen view.

Right now both RenderImage and RenderThumbnail read viewMap.ViewForm.ClientRectangle to size the bitmap. When the renderer is used without a view map, viewMap is null, and the first line of each method throws before anything is drawn. The class already has a drawRectangle field that describes the area being drawn. It is the natural size to use when there is no form, so I fall back to it whenever viewMap is null and keep the form's client rectangle when one exists.

I considered making callers always supply a view map. That would defeat headless rendering, so I am not doing it. A similar fix could be needed wherever else viewMap is dereferenced during drawing, which still needs a look. A zero-sized drawRectangle would still make the Bitmap constructor fail. Tests should check that both methods return an image sized to drawRectangle when viewMap is null, and that they still use the client rectangle when a view map is present.